Three fixes are needed in the sale transaction form. Deleting a detail row from the purchase grid can delete and remove the wrong line, the one the binding source treats as current rather than the one the user actually deleted. The search dialog opened to find a sale is never disposed after use. When book-wise invoice numbering is on and no book is selected, the max-number filter ends with nothing after the equals sign, which breaks the query. Deletion must target the right line, the dialog must be disposed, and an unselected book must count as book id 0.

In grdPurc_UserDeletingRow the handler checks bindingSourceDet.Current, casts it to SaleMst.SaleDet, passes it to SalemstService.DeleteSaleDet and then calls RemoveCurrent. The event hands over e.Row, and the row being deleted is not necessarily the current one. If the user selects a row and presses Delete while the currency position sits elsewhere, or deletes several selected rows, the service and the binding source act on a line the user did not choose. I will use e.Row.DataBoundItem for the null check, the service call and the removal, through bindingSourceDet.Remove. The old comment about calling the service before RemoveCurrent no longer applies, so it goes. A new or uncommitted row that has no bound item simply falls through, with no cancel. The refresh and the recomputing of line values and the footer total stay as they are.

The search form is only read for frmSearch.Result and is then abandoned, so it keeps its resources until finalization. I will dispose it right after the result is read. That is safe because nSearchId is already copied out at that point.

In the invoice-number filter, SelectedValue?.ToString() gives null when no book is chosen, so the SQL ends with "= ". Converting through ToInt32() gives 0, which matches the isnull(BookId,0) on the left side. It still needs a look whether ToInt32 handles a null SelectedValue the way I expect. Tests should delete a row that is not current and confirm that the same SaleDet is removed, and should check that the where clause with no book selected ends with "= 0".